Validating a person number throws a null reference when no current system is loaded, because the uniqueness check always reads the current system's ID. Validation should keep working in that state by skipping the uniqueness check and applying only the local checks.

In the validator, once the cheaper local checks pass, the number's uniqueness is checked by calling PersonsService.ExistsPersonNumber with ProgramContext.Current.System.CurrentSystem.ID. When CurrentSystem is null, reading the ID throws before the service is called. There is no system to scope the query to, so duplicates cannot be checked at all. I add a null check on CurrentSystem ahead of the service call in the same condition. Short-circuit evaluation then skips the query, and the result of the local checks stands. I prefer this to returning an error, since a missing system says nothing about whether the number is valid.

The person data model has the same pattern on the new-employee branch that calls ExistsPersonNumber directly, so it needs the same guard. I will also search for other callers that dereference CurrentSystem.ID. Tests should cover three cases: with a null CurrentSystem, a well-formed number validates and the service is never called; a malformed number still fails; and with a system loaded, a duplicate still gives MESSAGE_PERSON_NUMBER_ALREADY_EXISTS.